The loops that decode 16-bit sample words from `Module1.InStream` carry explicit `(int)` casts on each byte that add nothing and make the high-byte/low-byte arithmetic harder to read. Tidy this decoding in both data readers so it reads the same everywhere while giving identical values.

Both read loops in this file walk `Module1.InStream` from `byteIndex`, and the matching ones in the sibling reader walk it from `offset`. Each pass combines two bytes as high × 256 plus low into `value`, then advances by two. Each operand is wrapped in an `(int)` cast. `InStream` is probably a byte array. If so, C# already promotes the elements to int in `* 256` and `+`, and the casts are noise. I'm dropping only those casts. `Convert.ToInt32` stays around the expression so the statements remain otherwise untouched and the change stays a pure readability cleanup. Before relying on the promotion, I should confirm the declared element type of `InStream`. If it were something wider or signed, the casts might carry meaning.

I'll make the same edit in the other reader file so the two stay consistent. With unsigned bytes, the sum tops out at 65535, well inside int, so there is no overflow or sign change. A test should fill `InStream` with known pairs such as 0x12 0x34 and 0xFF 0xFF at the starting index. It should then check that `value` comes out as 4660 and 65535 before and after the change.